The C# wrapper TerrainPagerRefVector loses native memory. GetRange and the static Repeat both return a new native vector, but the managed wrapper they produce does not take ownership of it, so disposing or finalizing the result frees nothing. Code that pages terrain and slices or repeats these vectors therefore leaks every allocation. Separately, after Dispose the wrapper keeps its old native handle instead of being cleared. The wanted outcome is that results from these calls are freed when disposed, and that a disposed wrapper drops its handle.

GetRange and Repeat both call into agxTerrainSWIGPINVOKE and wrap the returned pointer with new TerrainPagerRefVector(cPtr, false). Passing false tells the wrapper it does not own the memory, so the dispose path never reaches delete_TerrainPagerRefVector for these objects. These natives return a freshly built vector rather than a view into an existing one, so nothing else holds on to it and it is leaked. The comments above those lines openly describe the non-owning behaviour, which is exactly the problem. I'll change both wrappers to pass true and update the comments so they say the result owns its memory and is freed on dispose. The zero-pointer-to-null handling stays as it is.

In the dispose method, the handle is kept after delete_TerrainPagerRefVector runs. I'll set swigCPtr to a HandleRef with IntPtr.Zero once the delete block is done. Now that more wrappers own their memory, the dispose path matters more, and a cleared handle means later native calls get a zero pointer instead of one to freed memory. I still need to look at the top of the dispose method to confirm that a second Dispose skips the delete when the handle is zero.

I could have left ownership false and asked callers to free the memory by hand. But the class has no public way to do that, so owning the result is the only workable fix. A test should call GetRange and Repeat, dispose each result, and check that the native delete runs once per object. It should also check that the handle is zero afterwards, that disposing twice does no harm, and that a zero return from the native call still gives null.